The native window interop code is split across inconsistent namespaces such as NativeWindows and NativeInterop, and the P/Invoke holder class has a different name from place to place. Bring these declarations under one project namespace and one consistent class name, so the partial pieces fit together and callers have a single place to look.

Right now this file declares GetWindow in the NativeWindows namespace on a partial class called NativeWindowMethods. The signature refers to a nested GetWindowCommand type through that class name. Another file in the same area sits in NativeInterop instead. Partial classes only merge when the namespace and the name both match. So the pieces probably don't combine as they were meant to, and callers have to import several namespaces. I'm moving this file into WindowEnumerator, which the other file is also moving to, and renaming the class to NativeMethods. That is the usual name for a P/Invoke holder. The DllImport attributes, entry point, SetLastError and the doc comment stay exactly as they are.

The qualified reference to GetWindowCommand has to change to NativeMethods.GetWindowCommand. Wherever that enum is declared, it probably needs the same namespace and class so it resolves. Every caller of NativeWindowMethods, and every using directive that pulls in the old namespaces, still needs a look. A build is the real test: all partial parts should resolve to a single NativeMethods type. A small test could also check that GetWindow returns IntPtr.Zero when there is no related window.